The nested closure classes in WorkspaceMetadataLocation have meaningless names like hue, hud and htf, and a field called npt. Anyone reading a stack trace or the traversal code cannot tell what each callback does. Give each class and field a name that states its role, and keep its behaviour unchanged, so the metadata traversal is easier to follow and debug.

Today hue is an FSharpFunc over ImmutableArray<Position> that returns Unit. Its constructor takes the parent closure hud, a NodePath, several Folded accumulators and a FieldGroupModification, and stores each one in a field. The parent goes into a field named npt, which says nothing about why it is kept. The fold carries unit, so this closure probably ignores the field group modification once the positions arrive. The parent probably builds it for each position. I will rename hue to IgnoreFieldGroupModificationAt, hud to IgnoreFieldGroupModification, and npt to owner. I will also update the constructor comment so it names owner. The other stored fields already carry readable names, so they stay as they are.

Because hud is renamed, every reference to it has to change too, including wherever it constructs hue. The other partial declarations of these classes also need a look. The same treatment goes to the sibling closures in the other file: htf, htg and the rest get Ignore* names, and their shared singletons become Instance. This is a rename only, so the test to keep is that the existing traversal tests still build and pass with identical results.